The bank-statement import test creates its bank account by writing straight into AccountMaster with a hand-set cash/bank flag. The account should instead be set up as a user would, saved under the shipped BANK group, and still appear in the import's bank list.

Right now the test upserts IMPBANK into AccountMaster with CCASHBANK set to 'B', using ON CONFLICT on CACCOUNTCODE. Because the flag is forced, the test cannot show whether an account saved through bllGeneralAccounts under the BANK group is picked up by getBankName. The other fixtures are moving the same way. They no longer truncate GroupMaster or insert their own groups, and they save accounts through ConfigurationGeneralAccounts under groups such as BANK, CASH, EXP and INC. So this test should rely on the shipped BANK group too.

I call ConfigurationGeneralAccounts in add mode ("A") with an empty branch. An upsert cannot express that, and an add probably rejects a code that already exists, which is likely since this test does not truncate AccountMaster. So I delete any earlier IMPBANK row first, so the test can be rerun. The firm number used to be hard-coded as 1. It now comes from the test user, and it is probably the same firm, but that needs a check. The test should still pin down that getBankName returns IMPBANK.